The ISBA Reporting screen test asserts that the report text contains "$4.37". On a machine whose regional settings use a different currency format, it fails even though nothing is wrong. It should pass the same way no matter the machine's locale.

Right now the ISBA Reporting test opens the screen through the "ISBA Reporting" menu and reads the screen's text. It then checks for the fund's DisplayName and for the literal "$4.37". The amount is probably formatted from the current thread culture. On a non-US culture the symbol, decimal separator or placement differ, so the check fails for reasons unrelated to the report. The order verification test has the same weakness, and I am fixing it the same way.

I will not loosen the assertion or build the expected string from the current culture, because the literal documents the intended output. Instead I save CurrentThread.CurrentCulture before the Try and set it to "en-US". In the Finally I put it back first, before closing screens, so an early failure does not leak the culture into later tests on that thread. The test then pins down that the report shows the fund name and "$4.37" under en-US.